The shot power bar fills a fixed amount every frame, so how fast it charges depends on frame rate. On slower devices it fills more slowly and on faster ones more quickly. It should take about two seconds on any device, so timing a shot feels the same everywhere.

In Update, while theShootSt is set on the ContBtn object, ThePowerLineX grows by 0.008 each frame. The PowerLine's localScale x is set from it, and once it reaches 1 the shot fires without the button being released. The comment's "about 2 seconds" only holds at 60 fps. At 30 fps it takes about four seconds, and at higher rates it fills faster. The fix is to scale the increment by Time.deltaTime. 0.008 × 60 is 0.48 per second, so the 60 fps feel stays the same. I'll update the comment to say the rate is per second. Lowering the increment further or capping the frame rate would not fix the dependence.

Frame steps are discrete, so the bar may overshoot 1 slightly before the check. The existing >= 1 check already covers that. How force is derived from ThePowerLineX probably needs a look, to confirm the overshoot doesn't change it. The test should run the battle at 30 fps, hold ContBtn for 2 seconds, and check that the gun has not launched. After another 0.2 seconds it should have launched with the same force range, 66 to 68, as at the default rate.